Two local variables in the credit draw and egg-reward code have misleading names. In the weighted draw, the random roll against the running weight totals is called `index`, though the loop already has a real index, `i`. In the egg-reward code, the table of reward amounts is called `ratios`, though it holds reward values. Both should be renamed to say what they hold, with behaviour unchanged.

In the weighted draw, `index` holds the value from `RandomHelper.Range(0, m_LstWeights[m_LstWeights.Count - 1])`. The loop then looks for the first `i` where that value is below `m_LstWeights[i]`, and the comment already calls it "the roll". Having `index` next to the real loop index `i` invites someone to use one for the other, so I'll rename it `roll`. In the egg-reward method, `ratios` is `CreditDefine.CREDIT_BREAK_EGG_REWARD`, and its entries are used directly as `basis`. The comment also calls them rewards. They are reward amounts, not ratios, so I'll name the variable `rewards`. Nearby code is getting the same kind of cleanup: `red` becomes `kind` in `Born`, and `GetGearPrefabList` becomes `GetGearList`.

Both are local renames, so nothing outside the method changes. I'll keep the comparisons exactly as they are: the strict `<` against the running totals, and `dampingLevl > rewards.Length - 1` falling back to the last entry. A test only needs to confirm that behaviour is the same. With cumulative weights 5, 8, 10, a roll of 6 should still pick index 1. A damping level past the end of the table should still use the last reward.